The gradient blur effect keeps its settings in fields named Amount1 through Amount4. This says nothing about what each field holds: blur amount, unblurred radius, blurred radius, and blur mode. The blur mode is worse. It is kept as a raw integer and compared against 0, 1 and 2 in the distance calculation. A comment warns that reordering the choice list would silently change those numbers. I'd like the settings to read as what they are, and the mode to be handled by its named choices. That way a future edit to the choice list can't quietly break which distance shape gets used.

Today OnSetRenderInfo reads four properties into Amount1, Amount2, Amount3 and Amount4. Amount1 holds BlurAmount, Amount2 holds UnbRadius, Amount3 holds BluRadius, and Amount4 holds BlurMode. BlurMode is cast to int from the StaticListChoiceProperty value. The render loop uses Amount2 and Amount3 twice. They go to IsOnOutline when borders are drawn, and they set the ramp t that scales Amount1 into a per-pixel radius. Distance then switches on Amount4 with case 0 for circle, 1 for square, 2 for horiz, and a default that returns dx, which covers vertic. The comment in OnSetRenderInfo admits that this mapping relies on the enum's ordinal order.

The real problem is the mode. The ChoiceList enum already exists, with members circle, square, horiz and vertic, and the property value is already that enum boxed. Flattening it to int and matching literals throws away the one link that would keep the switch correct. Reordering the enum or inserting a member would make the switch pick the wrong shape with no error. The numbered names are a smaller version of the same issue. Nothing in Amount2 versus Amount3 tells a reader which radius is which, and the ramp formula depends on that order.

My plan is to rename the integers to blurAmount, unbRadius and bluRadius, matching their PropertyNames. I'll make the mode field a ChoiceList named blurMode, cast directly from the property value. Then Distance can switch on ChoiceList.circle, ChoiceList.square and ChoiceList.horiz. I could instead keep an int and add named constants. That would still duplicate the enum's ordering by hand, and the enum already carries the names, so using it directly is simpler. Once the switch uses enum members, the ordinal comment no longer applies, so I'll drop it.

Behaviour should stay identical. The default branch still returns dx, so vertic, and any unexpected value, is handled exactly as before. The equal-radius step case, the clamp of t to [0,1] and the +0.5 rounding keep the same expressions, just with the new names. I'll rename every use of the old fields inside this class. The fields are private, so other files should not reference them, though a quick search is worth doing.

A test should render one small image in each of the four modes and confirm the output matches what the current build produces. In horiz mode the blur should change only with vertical distance from the centre, and in vertic mode only with horizontal distance. It should also cover unbRadius equal to bluRadius, and unbRadius larger than bluRadius, so the step and the reversed ramp stay unchanged.